The report code marks special rows with bare negative RowKey numbers: -2 for the balance row, -3 for the empty spacer, -4 for the sum row and -5 for the subtotal. Readers have to decode these from comments. The values should carry names that state their meaning, and the row-listing behaviour must stay exactly as it is.

The row-listing filter here compares lKey against the literals -3, -4 and -2. The comment above it explains the meaning: -3 is never listed, -2 always is, and -4 only with NurSumme. The same numbers are assigned and tested elsewhere, in the row container's AddEmptyRow, in SummeVertical and in the chart code. Each place repeats the magic values, so a typo or a new meaning could slip in without anyone noticing. I want to swap each literal for the matching named constant on Global: ROWKEY_EMPTY for -3, ROWKEY_SUMME for -4 and ROWKEY_SALDO for -2. The chart filter and the summing code get the same swap, and the SummeVertical calls that pass -5 now pass ROWKEY_ZWISCH_SALDO.

I leave the comparisons lKey > -1 and the && / || grouping alone. -1 has no special-row meaning here, and regrouping would risk a change in behaviour. The constants must hold exactly the old values, or the "negative key" checks in SummeVertical would behave differently. A test should list rows keyed -2, -3, -4 and 0 with NurSumme on and off, in each Variante, and check that the visible rows match what is shown today.